Two defects in activity handling. The copy used when splitting rests into days (GetRestsInDay) drops the possiblyTeam flag, so team-driving hints disappear after splitting. Separately, a day-bounded duration calculation can count time for an activity whose End is not after its Start. Both should behave correctly.

The clone method's summary says which fields it does not copy, and possiblyTeam is one of them. It copies HasDriverDrive, HasFerryTrain, HasOutOfScope, IsInternational and some others, but not possiblyTeam. Rests that come out of GetRestsInDay therefore lose the team hint. Whatever reads possiblyTeam later probably treats those pieces as single-driver, and that deserves a check. The fix is to add possiblyTeam to the object initializer and take it off the "not copied" list in the summary. I am not touching RelatedRestTime or MappedWeeklyRest; they stay uncopied as the doc says.

In the duration calculation, the else-if branch only tests dayEnd > Start. So when End <= Start, a zero-length or inverted record, it still works out dayEnd - Start minus the interruptions. That can give a positive duration that should not exist. Requiring End > Start as well keeps such records out of that branch, and I think that is better than clamping the result. Tests should check two things: a split rest keeps possiblyTeam, and an activity with End equal to Start gets no time from that branch.